The Python parser still imports the matcher runtime and Coco parser namespaces under the old `Artinsoft` name. Those libraries now live under `Zenletia`, so these references have to be updated for the parser to keep compiling against them. An unused import should also go.

Today the Python parser's partial `PythonParser` class pulls in `Artinsoft.Matchine.Runtime`, its `Collections` and `Matcher` namespaces, and `Artinsoft.Parsers.Coco`. It also aliases `MatchFail` to `Artinsoft.Matchine.Runtime.FailTest.AnyTypeButStructMatch.MatcherOps`. The runtime and Coco packages are being moved to the `Zenletia` root, the same one `Zenletia.Common.Tools.Parser` already uses. The other parsers (DSX, DsBasicExpr, SsisExpr and a second Python parser file) are getting the same rename, so this file has to follow or the build breaks.

I keep the namespace suffixes and the `MatchFail` alias name exactly as they are and only change the root. Code that uses `MatchFail` then stays untouched. I also drop the `Zenletia.Common.Tools.Lexer` using, which this file probably no longer needs. I still need to check that nothing here resolves a type through it.

I don't need a new behavioral test. A clean build of the Python parser, plus the existing parser tests passing unchanged, is what shows the rename is complete.